In GFightStageUI, two routines still use vague local names. The drag-end paging handler keeps the scroll position, measured in pages, in a variable called just `num`. The friend-ordering routine calls its throwaway GameObject `obj`. The rest of the class uses the `a`-prefixed descriptive style for locals, so these two names stand out and make the code harder to follow. Please rename them so they say what they hold and match the surrounding convention. This is a readability cleanup only: scrolling, paging and ordering must behave exactly as they do now.

OnDragFinished compares mNowPanelPos with the clip panel's current localPosition.y to tell a pull down from a pull up. In both branches it divides the absolute y by (mFriendPanelDefault_Y - 1), which gives a fractional page position, and stores that in a double named `num`. The down branch rounds it away from zero when it is above 1.5 and there are more than 3 pages. The up branch floors it. Both set mOldPage from it. The name `num` says nothing about any of this, while neighbouring locals such as aGetPageNum and aPageCount already follow the `a` prefix convention.

I'll rename it aPagePos. It is a position expressed in pages, not a page count or index, which is why it gets rounded or floored before use. A name like aPageIdx would suggest an integer and mislead the next reader. Renaming every use in one pass keeps the two branches consistent. They each assign and read the value, so a half-renamed state would not compile, which is a useful check.

In the friend-ordering routine, a temporary GameObject is created only so a PetAttr component can be added to it for attribute lookups while the friend data is sorted, and then it is passed to UnityEngine.Object.Destroy. I'll call it aTempObj so the reader sees at the creation site that it is short-lived and must be destroyed. I'm leaving pet_attr as it is. It uses a different naming style, but renaming it widens the change beyond the two names that prompted it, and it may be referenced many times inside the loop. That can be a separate cleanup.

The only risks are mechanical. I need to catch every occurrence, including the Destroy call near the end of the routine, which is far from the declaration. I also need to make sure the new names do not shadow or collide with anything else in those method scopes. aPagePos and aTempObj should be unique within each method, but I'll confirm that after editing. Both are locals, so nothing outside these methods can refer to them and no other files need to change. Types, expressions, the 1.5f threshold, the page-count condition and the rounding modes all stay identical.

There is no behavioural change to test. The build succeeding is the main guard. If a play-mode check is practical, scrolling the friend list down past several pages and back up should still load and unload pages in the same order. mOldPage should end up with the same value as before for a given scroll offset. The ordering view should also still leave no stray GameObject in the scene after sorting.